On Android and iPhone, a player logged in to Facebook who taps Invite gets a blanket Facebook request aimed at all non-playing friends. There is no way to choose who gets it. The player should instead see the Facebook friends who do not play yet, listed in the game's invite-friends window. They pick the ones they want, and only those are sent the request. Players with no social network should keep seeing the current "no one to invite" behaviour.

Right now `InviteButtonAction` checks for Android or iPhone and a Facebook login. If both hold, it calls `SPFacebook.Instance.AppRequest` with the "app_non_users" filter and no recipient ids, which leaves Facebook's own dialog to pick the audience. Otherwise it falls through to `EmptyFriendsInviter`. Because the game never has the list of invitable friends, it can't offer its own selection.

I'll keep the same guard. Inside it, I subscribe to `SPFacebook.OnInvitableFriendsDataLoadCompleteAction` and call `LoadInvitableFriendsInfo`. When loading completes, the handler unsubscribes itself, so tapping Invite again doesn't stack up handlers. For that to work the lambda has to be declared as null first and then assigned, so it can refer to itself. The handler maps `InvitableFriendsList` into `FBUser` entries and opens `InviteFriendsWindow` in sequence with the current window. It passes an invite callback that calls `AppRequest` with the selected ids as an explicit recipient array and no filter. The message and title localization keys stay the same. A later look is needed at whether the load result signals failure; the handler ignores it for now and opens the window with whatever list is there.

The window itself needs a `Data` type carrying `Friends` and `InviteAction`, plus rows that can be toggled. Tests should cover both paths. In the first, a fake friend list of three loads, all three appear in the window, two are ticked, and `AppRequest` is logged as going to exactly those two. In the second, a player without a social network gets the "not available outside of social network" message and no window opens.